Filtering promotions by `validUntil` with a date-only value such as "2025-08-31" drops campaigns that end later that same day. The date is read as midnight. A date-only bound should cover the whole named day, so promotions ending that day are returned, matching what users expect from the campaign filter.

In PromotionFilterTool, `DateTime.TryParse` turns "2024-12-31" into midnight at the start of that day. The filter then keeps campaigns with `c.ValidUntil <= validUntil`, so a campaign ending at 15:00 that day is excluded, and so are its child promotions. The existing comment even describes this as intended, but users read a date as the whole day. CampaignFilterTool has the same comparison, so both need the same fix, or campaign and promotion results will disagree.

I don't want to always add a day, because an explicit time like "2024-12-31T10:00" should stay a precise inclusive bound. So I check `validUntil.TimeOfDay == TimeSpan.Zero`: if the time is midnight, I keep values strictly below the next midnight, and otherwise I keep the `<=` bound. The catch is that an explicit "T00:00" input is now treated as a whole day. Tests should call both tools with `validUntil` "2025-08-31" and assert that Summer Sale and "Buy 3 Shirts Get 1 Free" appear.